The file-explorer sample tests create their scratch folders under the system temp folder, where other programs write while the tests run. Expanding the tree through that folder can then be unreliable. Each test also walks down the tree in its own way. These tests should use folders nothing else touches and all find a folder's node the same way.

WindowsExplorerKeepsFoldersBeforeFilesWhenSortedByName builds its folder from Path.GetTempPath() plus a GUID. It then walks the tree by hand: it starts from tree.Nodes[0].Nodes[0], expands it, and follows each '/'-separated part of the path. Every folder on that path gets expanded and listed, including the temp folder. Other processes probably create and delete entries there during a run, so a listing could change under the test. The starting node is also fragile. The other display tests pick the first disk node whose text starts with "/", but this test simply takes the first child.

I'll ask Host for a fresh folder beside the test binaries and for the shared expansion helper, so every explorer test uses the same folder location and the same path walk. The display tests' private ExpandTo goes to Host too, and their TempFolderWith becomes FolderWith on top of Host.NewFolder. Creating "middle" no longer needs to create the parent folder. Splitting on '/' still assumes Unix-style paths. The test itself should keep pinning middle, a.txt, z.txt in that order, and then the descending sort after clicking the Name header.